Two kinds of AML condition produce wrong CAML for SharePoint queries. A condition with the "IS NOT" operator is not handled at all, so "field is not null" filters are lost. The range condition that matches values outside two bounds (below the lower or above the upper) returns nothing, because no value can be both. Both should translate correctly so these filters return the expected items.

The condition switch dispatches on the AML condition text. "IS" and "IS NULL" have handlers, but "IS NOT" has no case, so it never becomes CAML. The natural CAML counterpart is IsNotNull, which takes no value. I can reuse InsertOperAndValue with a null value rather than add a dedicated handler. But InsertOperAndValue passes fieldValue to IncludeTimeValue whenever the field type is DateTime. With a null value on a date field that call probably fails or gives nonsense, so I will guard it with a null check. The rest of InsertOperAndValue still needs a look for how it writes the value element when the value is null, so that IsNotNull does not carry an odd empty Value node.

The range handler splits the value on "AND" into valueFrom and valueTo, then emits Lt valueFrom and Gt valueTo. This is a "not between" test. Today it wraps both comparisons in an And node, which no value can satisfy. The fix is an Or node. The split and the two comparisons themselves stay the same. Tests should cover "IS NOT" on a text field and on a DateTime field, where no IncludeTimeValue attribute and no exception are expected. They should also check that the not-between output nests Lt and Gt under Or, and that ordinary DateTime values with a time part still get IncludeTimeValue set.